The "clients" field of this message is described as type List, even though it holds a list of client names and is already flagged as a list. Its field definition should give the element type, string, so serialization and lookups treat each entry correctly. The file also pulls in namespaces it does not need.

Both getFieldDef (branch 2, fieldId 4949512) and getAllFields build the "clients" Fdef with PrimitiveType.List and the first boolean set to true. In these Fdef definitions that flag is what marks a field as a list; a sibling message uses it the same way for chunkList. So PrimitiveType.List says the same thing twice and leaves out what each entry actually is. The fix is to give PrimitiveType.String as the element type and keep the list flag true. I will not drop the flag and keep List, because that loses the element type. The id and the trailing false stay as they are.

The two definitions must stay identical, since callers may use either one. I will also drop the MsgBase and CommonCs usings. I still need to check that nothing in this file depends on them; the build will confirm it. A test should check that both lookups return String with the list flag set. It should also round-trip a message with zero, one and several client names.